The project does not build: the bonus table by sales tier declares one of its lists with a qualified type name that does not resolve. It should compile again, with the table's contents and row order exactly as they are now.

The method builds `retorno` and the tier rows such as `l110` using the plain name `TabelaMargemContribuicao`, and that resolves fine. Only `lst2035` spells it `Classes.Tabelas.TabelaMargemContribuicao`, a partial path resolved against the enclosing namespace. The project now only declares `EvveTia.Classes.Tabelas` as an empty namespace, noted as holding no type in this part, so that path probably no longer leads to the class. I could point it at whichever namespace really holds the type. But the plain name already binds correctly a line earlier in the same method, so the simplest and most consistent fix is to use the plain name for `lst2035` too.

Behaviour does not change. The rows must stay in descending VdaInividual order for `GetPercentual`, and nothing here touches that. The check is that the build succeeds. A test can pin a known row, such as the 110000 tier giving a Premiacao of 550, and confirm the rows are still in descending order.